The popup dialogs under ePOS.GUI.Forms each copy the same five or six lines of window setup. That setup is a fixed dialog border, no minimize or maximize box, hidden from the taskbar, centred on the parent, plus a title and client size. The copies can drift apart and a new dialog can easily miss one setting. I want that setup written once and shared, with every dialog looking and behaving exactly as it does today.

Right now ExportEntityForm derives straight from Form. In its constructor it sets Text to "Print / Export - " plus configSuffix or tableName, sets FormBorderStyle to FixedDialog, turns off MinimizeBox and MaximizeBox, sets ShowInTaskbar false, sets StartPosition to CenterParent, and sets ClientSize to 420 by 90. DrawerAssignForm, ComboForm, DiscountsForm, OneScanPaymentForm, MoveTableTabForm, EmployessForm, LabelMsgForm and ScanVipCardForm repeat that same block. Only the title and size change between them. That is why I want a shared DialogForm base that takes the title and client size in its constructor and applies the fixed settings.

A setter helper called from each constructor would still leave a call that someone could forget. A base class makes the settings structural. The title goes through the base call, so it has to be an expression. "Print / Export - " + (configSuffix ?? tableName) works as one, and so do the ?? fallbacks and the ternary titles in the other forms. The base constructor runs before the derived field assignments, but the title only depends on constructor parameters, so that order is fine. I still need to check every other Form-derived dialog so none is missed. A test should check that each dialog keeps its title, client size, FixedDialog border, hidden min/max boxes, ShowInTaskbar false and CenterParent position.